The client-migration code in PribeRel.Datenbankmanagement picks a database provider at every step, and the steps disagree on how to name it. One file uses OLEDB and MSSQLServer. Another uses ACE_OLEDB_15_0 and SQLOLEDB_11_0. Others use SQLOleDB, ACCESS_OLEDB or MS_SQLclient. Because every call site spells a concrete driver, it is hard to see which database a step reads from or writes to. Switching drivers also means hunting down every literal. Each call should instead say only which database it targets, the Access source or the SQL Server target. The migration's behaviour must not change.

In this file the client transfer loads a cMandant from the Access client database using cConnection.enProvider.OLEDB. It checks for matchcode duplicates over a cConnection opened with enProvider.MSSQLServer. It then re-targets the object by setting Provider to MSSQLServer, swapping the ConnectionString and clearing Geladen, so that SaveToDB inserts rather than updates. The Finanzamt clone, the Länder copy loop, the Wirtschaftsjahr creation and the cSystembenutzer lookup follow the same pattern. The Access side is always OLEDB and the SQL Server side is always MSSQLServer. Sibling migration files do the same job with other names for the same two targets, such as ACE_OLEDB_15_0 with SQLOLEDB_11_0, OLEDB with SQLOleDB, and ACCESS_OLEDB with MS_SQLclient.

None of these call sites cares which driver is underneath. Each one only needs to say whether it talks to Access or to SQL Server. The spread of names probably comes from the enum having picked up a member for every driver that was ever tried. Each file then took whichever one was handy. So I am collapsing the provider choice at the call sites to two intent-level members, enProvider.Access and enProvider.SQLServer. Which concrete driver each one maps to becomes cConnection's decision.

I considered leaving the old members and just standardising on one pair, such as OLEDB and MSSQLServer. That would fix the inconsistency but keep driver names at the call sites, so the next driver change would touch every file again. Adding aliases next to the old names would let new code drift back to the concrete spellings. The other files being updated in the same sweep move to Access and SQLServer as well. Whether the old members are removed or kept obsolete inside cConnection is something I still need to check. Either way, nothing here should refer to them.

The risk is a behavioural drift. If cConnection currently sends OLEDB and ACE_OLEDB_15_0 to different drivers, or MSSQLServer and SQLOLEDB_11_0 to different clients, then mapping them all to one member could change parameter syntax, date handling or identity retrieval. That matters especially in the Länder loop, where the new Nr is read back after SaveToDB. It also matters for the @Mandant-style parameters used in sibling files. I need to look at how cConnection and cCommand branch on the provider, including any switch statements. I also need to check whether code compares Provider against a specific member, because such a comparison would silently stop matching. The QuavoLix.cSystembenutzer call spells the enum as RalvaFen.cConnection.enProvider, so that namespace-qualified form has to be updated too.

Beyond this file, every remaining use of the old provider names in the other migration classes, and anywhere else in the solution, must move to the two new members. Otherwise the build breaks, or mixed naming survives. The comments about Geladen driving insert-versus-update stay accurate, because that mechanism does not change.

For tests, I want a transfer of a small Access client database into an empty SQL Server database to produce the same rows as before. That should cover the Mandant, the Finanzamt, the Länder, the Wirtschaftsjahr and the system-user lookup. The renumbered Nr values should be read back correctly, and an existing matchcode should still be detected. A unit-level check that enProvider.Access and enProvider.SQLServer open the expected connection types would pin down the mapping itself.